While one character is being placed, clicking a locked deployment slot to move the camera to its fighter silently swaps in that slot's character. The next click then places, charges and locks the wrong one. Focusing the camera should leave the placement in progress untouched.

The slot click handler writes `_charaItem` from the clicked slot's `CharacterItem` before the locked-slot check and the guards after it run. The locked-slot branch only calls `FollowMoveTo` and returns, but by then the field already points at the locked slot's item. The drawer's later set event therefore works on the wrong character. Clicks that are rejected because the slot is inactive, not interactable or too costly for `round.remain_point` overwrite the field in the same way. I'll read the clicked item into a local variable, use it for the camera follow and all the guards, and copy it into `_charaItem` only once every check passes. Saving the old value and restoring it before each early return would also work, but it is easy to miss a return.

The drawer needs its own fixes. A placement over water should not use up the count and end placing, and the second guide line should also point straight down. A test should start placing the Cook, click the locked Sailor slot, and check that the camera follows the Sailor. After Space clears the follow, a click should place a Cook as the second fighter and the Cook's slot should be locked.